The extension methods that filter ruler guide collections are typed against `iIM.AIs`. That name says nothing about what it holds, and every caller repeats it in signatures, locals and generic arguments, including the guide-zone colour setters, the guide edit commands and the guide merge code. The guide type is now `RulerGuides.RulerGuide`, and these helpers should accept and return it so callers keep compiling and read clearly. Filtering must behave exactly as before: by view, by orientation, regular, adaptive, print, and positions relative to an offset.

Today the helpers in `HorizontalVerticalGuidesCollectionExtension` each take an `IEnumerable<AIs>`. `ForView`, `ByOrientation`, `Regular`, `Adaptive` and `Print` also return one. `Positions` projects each guide to `Value - offset`. The type comes in through `using iIM;`. Since the guide type is now `RulerGuides.RulerGuide`, the element type here has to follow. Otherwise the callers that now hold `RulerGuide` values can't pass them in. That includes the colour setters that index `guideZones`, the `EGvO`/`MGv2`/`JGvg`/`aGvq` edit methods, and the merge loop that builds `removedGuides`.

I'll swap the import for `using RulerGuides;` and change each signature to `RulerGuide`. I won't spell out the fully qualified name the way the callers do, because the using keeps these LINQ one-liners readable. I'm leaving every filter body alone: `ag5T` with the `ElV`/`ulx` casts, `Orientation.Horizontal()`, `!Kg5B()`, `ag5C()`, `Dg5N()` and `Value`. That only works if `RulerGuide` exposes those same members, which the callers' continued use of `Value`, `RulerGuideId` and `Ug5D` suggests but doesn't prove, so I still need to check it. Callers also call `Wg5K` and `Lg5f` through this class name, but this class defines only the six helpers above, so there are no other signatures here to change.

Two behaviours stay as they are, and a test should pin both down. First, `Regular` and `Adaptive` test different predicates, so they aren't complements. Second, `ByOrientation` drops guides whose orientation is neither horizontal nor vertical. Tests should also assert that `Positions` returns 100 for a value of 120 with offset 20, and that `ForView` and `Print` select the same guides as before on a mixed collection. Beyond that I mostly just need the whole solution to compile with no `iIM.AIs` references left.